The SOAP handlers for unsubscribe and create-pull-point requests swallow every exception without a trace. When they fail, the client gets an empty response and nobody can tell why. Separately, the RetrieveDocumentSet handler looks for the wrong action string, so retrieve requests are not parsed correctly. Failures should be logged with message and stack trace, and retrieve requests should be recognised.

In the UnsubscriptionRequest and CreatePullPointRequest handlers, any exception thrown while converting the request or calling soapSever is caught by a bare catch (Exception) with an empty body. Execution falls through to CreateBodyContents with whatever t_return holds, and the failure is lost. I'll name the exception and write ex.Message and ex.StackTrace through XdsGlobal.Log, with a short prefix naming the handler so the log lines can be told apart. I'll also set t_return to null in the catch so the response built afterwards does not depend on a value that may be half-assigned. This keeps the current behaviour of returning a body instead of rethrowing. Rethrowing would change what callers see, and here I only want the failures to show up. Whether CreateBodyContents handles a null payload the way clients expect still needs a look.

The retrieve handler passes ">urn:ihe:iti:2007:RetrieveDocumentSet" to GetBodyContents. The leading ">" looks like a stray character, so the string probably never matches the real action and the body lookup fails. It should be the plain URN. A test should send a valid RetrieveDocumentSet request and check that it parses. It should also force an exception in each of the two handlers and check that a log entry with the handler name is written.